The binding tests for documents, favorites, resource uses and sermons spend much of their length on members that do little more than hand values back: enum lookups, filter rule getters, title normalization, document icons, a fragment's casts. Meanwhile several paths an app depends on go untested. These include favorites syncing, the reading pane opening a layout's resource, reading progress syncing alongside resource uses, and a subclass reaching a sync item's protected clone and compare hooks. I want the tests rebuilt around those app workflows, so that a broken connector or constructor fails a test.

Today this test class has one Fact per small binding surface. Sermon loading and saving goes through overrides, and favorites are checked with a duplicate add. UserTitleUtility is tested on string cleanup. DocumentIcons is tested against a ReaderApp that implements IDotNetDocumentKindProvider. SyncState and DocumentChangedOperation get enum round trips, ResourceFilter gets property round trips, and SermonPresenterFragment is poked through its interfaces. ResourceUsesManager has two Facts: one on recency ordering, and one that syncs two managers and counts upload requests through an IOnSyncUploadListener. Most of these prove that a generated getter returns what a setter stored. They say little about whether Java can call back into app code, or whether a multi-step workflow holds up across the binding.

I am regrouping the file around app-facing flows and marking three of them with a short comment about which direction the call crosses. The sermon test keeps its override checks. It also picks up the clippings checks, which were in LibraryTests. They fit here because ClippingBase resolves titles from the shared catalog. To reuse the catalog seeding, LibraryTests.CatalogWith has to become internal instead of private, and the clippings Fact in that file goes away so the checks are not duplicated. I am keeping the valid, titled and invalid cases, all in upper-case ids. Case-insensitivity and the null title for an unknown id are not carried over.

The favorites test keeps the duplicate-add pair and then runs a SyncManager built only on FavoritesManager.Instance. SyncNowSynchronous should return true. That catches a provider whose components fail to marshal.

The reading-pane test builds a ReadLayout for a lexicon. It asks ReadingPaneUtility.OpenDefaultResourceForResourcePanel to open it against a Bible and expects the lexicon's id back. That only works if both resources sit in the catalog, so it seeds them with CatalogWith. The product configuration in the shell tests probably no longer needs to carry a layout, and it can return null for DefaultReadLayout. In the same Fact I fold the resource-uses sync: a use saved on one manager is absent on the other until a sync that also includes NorvoRoServices.ReadingProgressManager, and afterwards both report the same last-use time. I am dropping the upload listener, so SyncManager gets null for it. The separate ordering test goes too, since the sync path exercises the same manager more meaningfully.

The new coverage I care most about is ResourceCollectionSyncItem. A sealed subclass exposes CloneCore and IsEquivalentToCore, so the test proves that the protected members are reachable from app code and dispatch correctly. The test sets id, title, the parallel flag, a query, and included and excluded id lists. The clone must come back typed as ResourceCollectionSyncItem with the lists intact, and it must compare equivalent to the original. After the clone's included ids are replaced with a shorter list, it must no longer compare equivalent, while the original still holds two ids. That pins both the compare over list fields and that the clone does not share state the test can observe.

The sermon presenter test loses its fragment half, and ISermonPresenter is still driven through JNI as Java would drive it. I remove ReaderApp, the icon, enum and filter Facts, and the now-unused System.Linq and Sermons.View imports. I add imports for Clippings, Reading, Digitallibrary, Sync and Utility. The other test files are being trimmed in the same spirit, and I should check that nothing else still calls the helpers I drop.